Right after a mouse reset, the stored mouse positions in CrossPlatformInput are in raw screen pixels, but the normal per-frame update stores virtual 1920x1080 coordinates in the same fields. On any resolution other than 1920x1080 this gives a bogus first-frame delta or jump. All stored positions should use the virtual coordinate space.

ResetMousePositions currently fills MousePos and Top_MousePos from GetInputPosition(0), which gives raw screen pixels. The previous and pre-previous fields are then copied from MousePos. UpdateMouseButtons, though, writes virtual 1920x1080 coordinates into these same fields. The existing comment already admits this. So on the first update after a reset, any delta between current and previous positions mixes two coordinate spaces. At non-1080p resolutions that looks like a sudden drag or jump. The fix is to read through GetVirtualInputPosition(0) in the reset too, so every writer uses one space. Converting everything back to raw pixels would be the wrong direction, because the per-frame path and its consumers work in virtual units.

Top_PreviousMousePos and the pre-previous top field still copy MousePos rather than Top_MousePos. Both values now come from the same virtual call, so I leave that alone. Other callers that relied on the reset values being in pixels still need a look. A test should run at a resolution other than 1920x1080, reset, do one update with a stationary pointer, and check that the delta is zero.